A `Settings` blueprint row with a malformed value, such as `TDM.Duration` set to "ten seconds", does not make config validation fail today, because the transformer's error is collected but then dropped. The bad value should be reported as a build failure with the transformer's message, so it does not slip through unnoticed.

In the common settings validation, each row's value goes through a transformer, and any error it returns gets collected into `errors`. The loop still adds values with `values.Add(name, value)`, though, and the method ends by returning `new CommonSettings(values)` without checking `errors`. So a transformer failure never makes the result fail. I want the collected errors to be returned right after the loop whenever `errors` is non-null. That way all the bad rows are reported together instead of stopping at the first one. The duplicate-name throw from `Add` stays as it is. `CreateFrom` only takes `.Model`, so it will now throw when a transformer fails, and its doc comment needs to say that.

For the test, I build a `Settings` blueprint with `name` set to "TDM.Duration" and `value` set to "ten seconds", then parse it through `TestConfig`. I assert that the result `IsFail` and that its errors contain exactly "Invalid format. Valid value examples: '10s', '24h'".